Focusing the quantity field of an offer position throws an exception when the field holds text that is not a valid number, such as an empty value, or when no position is currently selected. Entering the field should never crash the editor.

In textEditOfferPosMenge_GotFocus, the handler takes PositionDatamanager.CurrentObject as an Offertposition and runs decimal.Parse on textEditOfferPosMenge.Text. If the text is empty or not a number, Parse throws a FormatException. If no position is current, the "as" cast gives null and pos.Menge throws a NullReferenceException. Both happen inside a focus event, so the user gets an unhandled error just by clicking into the field.

I will switch to decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture, so the culture's group and decimal separators are still accepted, and return early when pos is null or parsing fails. That means adding a System.Globalization using. Leaving the quantity unchanged when the input is bad is correct for a focus handler, because it should not show errors. Catching the exception instead would be noisier and would hide other faults. A test should cover focusing with empty text, with non-numeric text and with no current position (no exception, Menge unchanged), and with a valid localized number, where Menge is still updated.